Several scripts name their instantiated objects with throwaway identifiers like `temp_box`, `t`, `g`, `pd`, `a` and `b`, and one field is misspelled as `transfomr_rect`. This makes the code harder to read and maintain. Descriptive, correctly spelled names are wanted, with no change in behaviour.

In `DropItemsIntoTheShop`, the prefab loaded from Resources under "item" goes into `temp_box`. The name "temp" is misleading, because this is the prefab, not a temporary box. Each instance's `ShopBox` goes into `t`, and the loop then calls `SetItem(i)` for ids 0 to skinCount-1. I'm renaming these to `box_prefab` and `box` so the prefab and its instance are easy to tell apart. The same pattern appears elsewhere: `g` in `PlayerSpawner` holds a prefab, `pd` in `hook` holds the spawned hacking particle, and `a`/`b` in `MoneyContAnim` both hold a container. In `panelScaler`, the `transfomr_rect` typo also needs fixing.

These are purely local renames. Loading, instantiation, parenting and destroy timing all stay identical. `transfomr_rect` is a private field with no serialize attribute, so renaming it probably doesn't touch any scene data, though it's worth a quick check. `MoneyContAnim` can use `container` in both branches because each branch is its own scope. A compile check plus a quick run of the shop, spawner and money pickup should confirm nothing changed.